The MSI wizard test checks that the generated project gets media, bootstrap and bootstrap title string rows for each configuration. It never checks the prerequisites page. A requirement the user ticks in the wizard could silently fail to reach the bootstrap requirements table, and no test would notice. The test should select a requirement and confirm it is saved for every configuration.

The wizard test answers the MSIWizard form by filling in company, product and version and adding one file. Then, for each configuration in the resulting project, it asserts one ASMedia row, one ASBootStrap row and a non-empty IDS_TITLE entry in ASBootStrapStrings. The requirements list view, ctlLVReq, is never touched, so the path from a checked prerequisite to ASBootStrapRequirements has no coverage. I want the answer delegate to check the first item in ctlLVReq and record its Text in a captured local. Reading the text from the control, instead of hard-coding a name, keeps the test valid if the catalogue of requirements or its order changes. The assertion can then match on FriendlyName. This assumes the FriendlyName column holds the same string the list view shows, which I still need to confirm.

For each configuration, the check should be Assert.Single on ASBootStrapRequirements filtered by Config_ and FriendlyName. That rules out both a missing row and a duplicate. Item 0 must exist, so the list has to be populated by the time the delegate runs. A name containing an apostrophe would break the Select filter, but current names probably contain none. Only the test changes.